The 2D morphospace drawing and input code in this class spells out every OpenGL and FreeGLUT call with its full namespace, as in Tao.OpenGl.Gl.glDisable(Tao.OpenGl.Gl.GL_LIGHT0) or Tao.FreeGlut.Glut.GLUT_KEY_PAGE_UP. The lines are long and repetitive, which makes the rendering, picking and key and mouse handling hard to read and review. I want these calls and constants written in the short Gl and Glut form used elsewhere. Drawing, reshaping, key handling and mouse picking must behave exactly as they do now.

Right now drawMorpho2d, reshape, the special-key handler and glutMouse reach OpenGL and FreeGLUT only through fully qualified names. Tao.OpenGl.Gl prefixes every glDisable, glClear, glPushMatrix, glColor3ub, glRasterPos3d, glBegin and glVertex2f. Tao.FreeGlut.Glut prefixes glutBitmapString, glutSwapBuffers, glutGetModifiers and the GLUT_KEY_* and GLUT_* button and state constants. The logic itself is fine. The problem is purely readability: a single glClear call wraps across two lines, and the pick-testing branch in glutMouse is hard to follow under the noise.

I plan to refer to the two classes simply as Gl and Glut throughout the file. That only compiles if the file imports the Tao.OpenGl and Tao.FreeGlut namespaces. The top of the file sits before namespace Otwornice, and I still need to check whether those using directives are already there. If they are not, I add them in this same file. I don't want to introduce type aliases like "using Gl = Tao.OpenGl.Gl". Plain namespace imports match the short form the rest of the project probably uses, and they also bring in any other types from those namespaces.

The main risk is name resolution. If the Otwornice namespace, or anything else already imported in this file, declares its own type or member called Gl or Glut, the short names could bind to the wrong thing or become ambiguous. I need to search the project for such names before relying on the imports. A type declared in the enclosing namespace would take precedence over the using directive, so an ambiguity might not even show up as a compile error. The switch in the key handler uses cast constants like (int) Glut.GLUT_KEY_PAGE_UP, and the glutMouse switch uses Glut.GLUT_LEFT_BUTTON, Glut.GLUT_RIGHT_BUTTON and Glut.GLUT_MIDDLE_BUTTON as case labels. Case labels must be compile-time constants. Shortening the qualifier doesn't change what they refer to, so they stay valid as long as the names resolve to the same Tao members.

Everything else stays as is. The order of state changes is unchanged: lighting and textures are disabled at the start of drawMorpho2d and re-enabled at the end. The pick pass still draws each cell with glColor3ub(1, i+1, j+1) and then reads the pixel under the cursor with glReadPixels at viewport[3]-y. glutSwapBuffers is still skipped while testowaniePicka is set. I'm leaving the checkBox resets, the label placement arithmetic and the unused aspectx/aspecty variables in reshape alone, because this is a naming cleanup and mixing in behavioural edits would make review harder. The duplicated glClear at the start of drawMorpho2d also stays, for the same reason.

No other file needs to change. The edit is confined to how this class names two external types. Its public methods keep their signatures, so the GLUT callback registrations elsewhere are unaffected.

For verification, the essential check is that the project still builds with no new warnings about ambiguous references. Since the module has no automated rendering tests, I'll confirm behaviour by running it. The grid of chambers and the axis labels should draw as before. Page Up and Page Down should still change viewSize, and the arrow keys should still move przestrzenDoPokazania only in single-view mode, clamped to the grid. A left click on a cell should still select it through the colour-pick pass, and shift-left, right and middle buttons should set mButton to 7, 2 and 5 as now.